Two problems show up around buildings. When a building finishes a research action and then pays out its harvest, the timing, experience and gold come from the wrong building's actions. They are taken from whichever building the player last tapped, not from the one that finished. Also, every time a building shows its alert icon, a leftover tree object stays behind in the scene. These pile up over a session. Finished research should pay out by its own building's actions, the player's selection should stay as it was, and showing an icon should leave no stray objects.

When a building's eDoingThisNow falls in the 300 to 323 range, the finish path calls HandleTechFinish and then DoOnHarvest(x, y). DoOnHarvest works with theBuilding, the grid cell's building. But the times and payouts it relies on, including GetMillInfo for the experience, read the static theBuildingClass. That holds whatever building the player tapped last, so a finishing research building can be paid by another building's action table. Passing the building through every helper would be the cleaner fix, but GetMillInfo and the payout code are built around theBuildingClass. So I set theBuildingClass to theBuilding just for the DoOnHarvest call and put the tapped building back afterwards, keeping the player's current selection intact. The comment near GetMillInfo should then say that both callers set theBuildingClass to the building first. I still want to check that the other caller really does this.

The alert icon code instantiates the Tree1 prefab and keeps only its first child as "icon". It removes that child's ManageVisibleStack so it isn't treated as a tree, and reparents it under the cell's game object. The instantiated root is never destroyed, so each alert leaves an orphan tree in the scene. I keep a reference to the instantiated root and destroy it. Order matters less than it looks: Unity does not destroy the root until the end of the frame, so the icon only has to be reparented within the same frame to avoid going with it. Because Unity defers the destroy to the end of the frame, what keeps the icon safe is that it is no longer under the root by then, not that the reparent happens first.

A test should finish research on one building while a different building is tapped. The experience and gold should match the research building's level and action, and theBuildingClass should still be the tapped one afterwards. A second test should raise several alerts and check that no extra Tree1 instances remain, while each icon still sits at the right offset above its building.